The text diff view has no per-pane state it can read. Each pane needs its hunks, line pieces and document, plus a way to record which line is selected. With that, the selected change can be framed in both editors and scrolled to when the selection moves.

DiffViewState today holds only private fields for hunks, pieces and document. Nothing sets them and nothing reads them, so a pane cannot be built from a diff model. A renderer also has nowhere to ask which line is selected. I am adding a constructor that takes a DiffDocumentModel and copies its Diffs, Pieces and Document. I also add read-only accessors for the three and a settable SelectedLineNo. The state is a plain holder rather than a view-model with change notification. That is enough because the view invalidates the TextView itself after it changes SelectedLineNo.

SelectedLineNo is 1-based and uses 0 to mean no selection. The background renderer depends on this: it subtracts one and, when no hunk holds the result, skips drawing if the result is negative. It looks for the hunk whose StartLine through EndLine range holds that line. If no hunk does, it frames the selected line alone. DiffDocumentModel needs a constructor and matching accessors as well.

A test should check two things. A state built from a model exposes the same lists and document. A new state starts with SelectedLineNo at 0.